On the map screen, the KB00 jackpot indicator is looked up on the second timer button. When only one timer button exists, the icon never updates. The jackpot indicator belongs on the first timer button, so its Active state should show whenever the player is eligible for the jackpot.

Right now UpdateKB00JackpotIcon returns early unless timerButtons holds at least two entries. It then looks up the "ClaimReward" child on timerButtons[1] and runs the "Active" animation when Match.LVKB00.Model.IsEligibleForJackPot() is true, or the other animation when it is false. The comment states the assumption openly: the icon sits on the second button. The icon belongs on the first button, so the code is indexing the wrong slot. With a single timer button the method bails out and the icon is never driven.

I'm moving the lookup to index 0 and relaxing the guard to "at least one button". I'll keep the null check. I'm also updating the comment so it doesn't describe the old layout. It is probably worth confirming that the first button's prefab has a "ClaimReward" child, since the lookup will now expect it there. A test should cover the single-button case: the first button's ClaimReward animates, and nothing breaks when the list is empty or null.